In this window, ticking or unticking a dish category in the detail grid, or removing a category from the selected grid, sometimes acts on the wrong dish type. This happens once the user has sorted or filtered a grid. Separately, loading the nutrition reference values (DRIs) for a grade fails or returns nothing, because the query text for that lookup is malformed. Both should follow what the user actually sees and picked: the category on the focused row, and the DRI values for that grade.

Both grid handlers take the grid's FocusedRowHandle and use it as an index into the bound DataTable's Rows to read DishTypeName, and in the detail grid also Check. A row handle is a position in the view, not in the table. As soon as the view is sorted, grouped or filtered, the two no longer match. The handler then reads another row's dish type and check state and applies the toggle or delete to that type. The fix is to ask the view for its data row through GetDataRow(rowHandle) on OHuY5r0YoA and vGCYu2NfCG. That gives the row under the cursor whatever order the view shows.

The loops after the lookup still walk dtDetail.Rows with foreach and dtSelected.Rows by index. That is fine, because they match on DishTypeName rather than on position, so they stay as they are. The delete loop runs backwards over the table, which also stays. A focused handle that is not a data row could make GetDataRow return null. I should check whether these handlers can fire with a group row or no row focused, since neither lookup checks for null.

The DRI lookup builds "dris." + gradeName + "where DriSTypeID = 1". With no space, the table name and WHERE run together and the SQL is invalid. Adding a leading space fixes it.

A test should sort the detail grid, toggle a non-first category, and check that only that category's rows flip. It should do the same for delete on the selected grid. It should also check that the DRI table loads for a grade.